In the generated scene, tapping an ability button enables its control mode, but the ability row stays on screen. Picking an ability should hide the row, and the row should return when the control mode changes back, as in the real game, so scene tests see the right behaviour.

Right now the builder adds a plain `ButtonEnableControlMode` to each ability button. Nothing reacts to the press except the control mode being enabled, so the `dialog` row stays visible. `ButtonEnableControlMode` now derives from `StandardButton` and ends its touch handling through `base.OnTouchBegan`. That means each button has an `onPressed` event I can hook. I add a listener that calls `dialog.SetActive(false)`. The closure captures `dialog`, not the loop index, so the loop is safe.

To bring the row back I put a `ChangeActiveOnControlModeChange` on `abilities`, not on `dialog`. Once `dialog` is inactive, a component on it probably would not hear the mode change. I fill `m_toActivate` with the dialog through the `Set` reflection helper. I give `m_toDeactivate` an empty array rather than leaving it unset, in case the component iterates it without a null check. A test should tap an ability and check that the row hides. It should then check that the row reappears once the control mode changes back.